The FiRe report sender has three problems. Cleaning old reports throws when the report folder does not exist yet. Disposing the sender leaves it subscribed to the reporting component's completion events. Resending old reports never closes the reporting session it opens. The sender should tolerate a missing folder, detach cleanly, and close sessions.

The cleanup method builds a DirectoryInfo from FireReportPath and goes straight to GetDirectories. On a fresh install, or after someone deletes the folder, that call throws. There is nothing to clean in that case, so I return early when the directory does not exist. In Dispose, only workerHelper is disposed. The SendCompleted handler stays attached to fireReporting, which keeps the sender reachable and can still run FireReportSendCompleted after disposal. I unsubscribe it there.

The old-report loop tracks lastSessionId and queues SendAsync calls with OldReportUserState. Nothing ends the session afterwards. I call EndReportingSession once after the loop, and only if lastSessionId is not Guid.Empty, so a run with no old reports does not end a session it never started. Whether ending the session right after queuing async sends is acceptable for fireReporting still needs a look. Tests should cover cleanup with a missing folder, no handler call after Dispose, and EndReportingSession being called exactly once when reports were sent and never when none were.